Converting an accounting text export mangles accented and other non-ASCII characters, such as names with é or ë. The converted file should keep every character exactly as it appears in the Windows-1252 (ANSI) source, so downstream imports receive correct text.

Converteer reads the source file with File.ReadAllLines and no encoding, so .NET decodes it as UTF-8. The export is probably ANSI (Windows-1252). A byte above 0x7F that does not form a valid UTF-8 sequence, such as a lone é, then becomes a replacement character. On the way out, File.WriteAllText with no encoding writes UTF-8, so even characters that survived the read would turn into multi-byte sequences. The importer probably expects single-byte ANSI. That explains the damage in both directions.

The fix is to pass Encoding.GetEncoding(1252) explicitly to both the read and the write, so the file round-trips byte for byte. Fixing only one side would leave mismatched output. I need to check two things. First, that code page 1252 is available, because on .NET Core it needs the CodePagesEncodingProvider registered. Second, that the file has a using for System.Text. The column padding logic counts characters, and that still matches bytes under a single-byte encoding, so the fixed widths stay correct. A test should convert a file containing é and ë and assert the output bytes match the 1252 bytes, with the fixed column widths unchanged.